Plot area views are created with a string identity built from their position in the list, via `plotAreaViews.Count.toString()`, and that string is passed through to each definition's `_createView`. The code around it is moving to typed interfaces. Plot area creation should carry the view's numeric position as an integer, so callers and definitions can use the index directly without stringifying it and parsing it back.

Right now, when the plot area views are built, the code converts the current count of `plotAreaViews` to a string in both branches. That happens once for explicit plot area options and once for the per-plot fallback with `row = plotIndex`. `_createPlotAreaView` takes this as `string identity` and forwards it unchanged to `plotAreaDefinition._createView(this, identity)`. The value is only ever the zero-based position of the view about to be pushed. Typing it as a string hides that meaning and forces a `toString` at each call site. I want `_createPlotAreaView` to take `int index`, pass `plotAreaViews.Count` directly, and forward the index to `_createView`.

The alternative is to keep the string and convert inside `_createPlotAreaView`. That would leave the conversion in place and still mismatch a definition that expects a number, so changing the signature is cleaner. Because `_createPlotAreaView` is protected, subclasses or overrides may call it with a string. Those callers, and every `IPlotAreaDefinition` implementation of `_createView`, probably need their parameter changed to `int` as well. Any code that relied on the identity being a string, such as for lookups or keys, still needs a look.

A test should check that when a view returns null, the next view still gets the right index. The count only grows on a successful push, so a view's index equals the number of views already added, not its option position.